The character grade-upgrade window still reaches the game's shared services through the old per-instance fields on Main: message box, server layer, user gold and gems, character inventory, tables, achievements and the inn and lobby windows. The rest of the UI is moving to one consistent set of static accessors on Main, one per manager, and the old fields are going away. This window must use the same accessors so that it keeps compiling and behaves as before. Both gold and gem upgrades, their server requests, and the refresh after a result must work exactly as they do today.

Right now CharUpGradeWindow goes through `Main.instance` for everything it depends on. It looks up the level table with `Main.instance.Find_LVT_Table`. It checks gold and jewels through `m_GoldController` and `m_JewelController`. It posts confirmations and errors through `m_copyGameMessage` and sends its two requests through `m_copyDBManager`, using `SERVER_IP`. It edits the roster through `m_copyInven`, counts achievement 25 through `m_AchieveController`, and refreshes `m_copyCharSlotInfoWindow`, `m_CharDetailWindow` and `m_copyCharState` once a result comes in. The sibling windows are being moved onto named statics on Main, such as `st_MessageBoxManager`, `st_PHPServerLayer`, `st_UserData`, `st_CharacterManager` and `st_GameTableManager`. When the old members go, this file will no longer build, so it has to move too.

I am doing this as a straight rename of each access path and nothing more. Each old field maps onto one new accessor:
- `m_copyDBManager` becomes `st_PHPServerLayer`, and its `SERVER_IP` becomes `m_ServerURL`.
- `m_copyGameMessage` becomes `st_MessageBoxManager`.
- The gold, jewel and `m_UserInfo` fields move under `st_UserData`.
- `m_copyInven` becomes `st_CharacterManager`.
- `m_AchieveController` becomes `st_AchievementListWindow`.
- `m_copyCharSlotInfoWindow` becomes `st_INNWindowManager`, which must still expose `m_isVisible`, `UpdateCharList`, `UpdateCharSlot` and `m_CharCardInfoSlot`.
- `m_CharDetailWindow` becomes `st_CharCardWindow`.
- `m_copyCharState` becomes `st_LobbyWindowManager`.
- The level table lookup goes through `st_GameTableManager`.

I could add thin forwarding properties on Main under the old names and leave this file alone. That would keep two ways of reaching each service alive, and it works against the aim of having one way in, which the sibling windows already follow.

Control flow stays as it is. The send guard still returns early when `isSending()` is true. The achievement count is still added before the form is encrypted and sent. The ruby button still only raises a RubyUpGradeChar confirmation. The gold price lookup still reads row `grade * 10`. Both result handlers keep the same order of steps:
- remove the material, in the gold path only,
- set the remaining currency,
- update the grade,
- reopen the card window when `FindInvenChar` returns a character,
- refresh the inn window only when it is visible,
- refresh the lobby state,
- close.

Keeping that order matters. `OpenWindow` depends on the inn-window sync running before it reads the roster, and the comment there says so.

There are a few things I need to check. The new statics must be assigned before any of this window's entry points can run. If one is null at the moment `OpenWindow` or an upgrade result fires, the first dereference will throw where the old instance path worked. The user ID is still read as `m_UserInfo.userID` here, while sibling windows read differently named fields from `st_UserData.m_UserInfo`, so I need to confirm that the user info type still has `userID` with that casing. I also need to confirm that `st_INNWindowManager` carries `isChangeCharExistChange` and `m_CharCardInfoSlot`, and that `st_LobbyWindowManager` has `UpdateCharStateWindow`. None of that follows from the rename itself.

Anything else in the project that still reaches these services through `Main.instance` will need the same treatment before the old fields can be removed. Sorting out which callers remain is a search across the project.

For testing, a build is the first check. After that, the flows should be exercised:
- Open the window on a character. It should list only materials of the same grade at max level, excluding the target itself and characters already selected elsewhere.
- The enchant button should turn on only when there is enough gold.
- The ruby button should depend on jewels.
- A successful gold upgrade should remove the material, update the gold shown, open the character card, refresh the inn lists when that window is visible, and close.
- The ruby path should do the same apart from removing a material.
- A "0" result should put up a normal message.
- A second tap while a request is in flight should send nothing.